Clicking the gold tax button on a sales invoice fails once the invoice's internal ID goes beyond what a 16-bit number holds. Long-running databases reach such IDs, and then invoices can no longer be issued, printed or cancelled through gold tax.

In the GoldTaxButton branch, the handler reads the InvoiceMainID control's text and converts it with Convert.ToInt16, even though the result goes into an int. Any ID above 32767 makes that conversion overflow, so the whole gold tax path breaks before it starts. The fix is to convert with Convert.ToInt32, which matches the variable's type. The gold tax helpers probably already take an int for the invoice ID (OriginCode does), but I still need to check the rest of that path for other narrow conversions.

The existing gold tax test runs on the small seeded IDs, so it never reaches the overflow. I'll sign in with a hook that edits the seeded data file and bumps the existing InvoiceMainID="4" to "40000". Then I'll assert that the new bill gets 40001 before saving, checking and pressing the gold tax button. That guarantees the test really uses an ID outside the 16-bit range, not one that just happens to fit.